The MSCRM connection's type mapping no longer matches the shared SQL Studio variable types. The function that turns a CRM attribute type into a variable type still returns old lowercase names such as char, int, dateTime, bigint, boolean and numeric. The rest of the CRM code uses names like Int, Date, Long and Decimal. This needs to line up again so the connection builds and CRM columns get the right type in queries and updates. Writes to Money, Double and State fields must also hand CRM values of the types it expects.

Right now the mapping switch sends Memo, String, EntityName, Customer, Lookup, Owner and Uniqueidentifier to VariableType.@char. Integer, Picklist, Status and State go to @int, and DateTime, BigInt and Boolean go to dateTime, bigint and boolean. Decimal, Double and Money all go to numeric. Other CRM code now calls members named Int, Date, Long, Decimal, String and Guid, and ShouldHaveQuotes compares against String, Date and Guid. So the lowercase names in this switch are probably no longer the current vocabulary. I'll rename each case to its counterpart: String, Int, Date, Long, Bool and Decimal. The groupings and the NotSupportedException default stay as they are.

Uniqueidentifier and the reference types are a real choice point, because a Guid member exists. I'm keeping them on String, since the comment says references are handled as text values. Switching to Guid would change how those values are compared, and that needs its own look. The comment still says "char"; it should probably be reworded to match.

Mapping Double and Money to Decimal means evaluation hands back a decimal for those columns. So the update path has to convert before sending. Money needs to be wrapped in a Money object, and Double needs Convert.ToDouble. State now goes through the same OptionSetValue wrap as Picklist and Status. That wrap uses a hard (int) cast, which throws on any boxed value that isn't an int. The Money wrap likewise uses a hard (decimal) cast. The token-parsing switch in the execution code also needs to move from DateTime, BigInt, Numeric and UniqueIdentifier to the new names and the Uniqueidentifier enum spelling.

Tests should pin the mapping for every handled AttributeTypeCode and check that an unhandled code still throws. They should also check that an update to a Money column sends a Money value, a Double column sends a double, and a State column sends an OptionSetValue.